In the orb destruction routine, the local holding the callback returned by AddBeforeDestroyAction is named as if it ran after the orb's destruction finishes. It is actually registered as a before-destroy action. That misleads readers about when the damage effect fires. The name should match what it holds.

Right now the method sets DestructionInProgress, registers PerformOrbDamageEffect through AddBeforeDestroyAction, and stores the returned Func<GameAction, IEnumerator> in DoAfterDestroyOrbIsFinished. It then destroys the card and clears the callback with RemoveDestroyAction(BeforeOrAfter.Before, ...). The name says "after" while both the registration and the removal say "before". It is also PascalCase, which is odd for a local. Anyone reading the removal call could reasonably wonder whether the wrong phase is being cleared.

I'll rename the local to beforeDestroy. That matches AddBeforeDestroyAction and BeforeOrAfter.Before, and it fits the readability cleanup going on across the other GoldDragon card controllers. Behaviour is unchanged: the same delegate instance is registered and removed, and the flag handling stays as it is. So nothing new needs testing. The existing orb tests should still pass, confirming the damage effect fires before destruction and is removed afterward. The only other edit is the matching reference in the RemoveDestroyAction call.